The generated COM event provider code for the analysis manager events is noisy and hard to review. It casts a connection point to the type it already has, compares boolean results against `true` in every handler-removal check, and uses a one-letter name for the interface id passed to FindConnectionPoint. The sibling providers in GUILAYERLib have the same redundancies. I want these files tidied so they read like ordinary hand-maintained C#, with identical runtime behaviour for adding and removing event handlers and for connecting to the container. The goal is easier review and fewer analyzer warnings.

Today Init declares pLocalConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to FindConnectionPoint. It then assigns it to m_ConnectionPoint through an explicit cast to that same interface type. The interface id lives in a local called g, built from a fixed byte array and passed by ref. Every remove accessor walks m_aEventSinkHelpers and tests whether the sink's delegate for that event is non-null and whether Equals(handler) is true. When it finds a match it does a RemoveAt, an Unadvise with the sink's cookie, and handles the case where count is 1.

Nothing here is broken. The problem is readability. The cast is an identity conversion on a variable that is already statically IConnectionPoint, so it adds nothing, and analyzers flag it as redundant. Delegate.Equals already returns bool, so comparing it with `== true` is pure noise. The pattern repeats in about a dozen accessors: OnAnalysisProgress, OnAnalysisError, OnAnalysisFatal, OnAnalysisEnd, the phase start and end events, the PE events, OnAttackAdded and the rest. That repetition makes the real logic harder to see. A name like g also tells a reader nothing about why the value exists.

I keep the edit strictly cosmetic. I rename g to guid. I assign pLocalConnectionPoint directly. I drop the `== true` and leave the null check and the Equals call as they are. I could be tempted to restructure the remove loops, for example to fold the duplicated accessors into one helper or to switch from ArrayList to a typed list. That would change behaviour around index shifting and cookie handling, which the existing comments deliberately explain. It belongs in a separate, reviewable step if it happens at all. The byte table for the GUID stays exactly as written, and so do the comments about FindConnectionPoint surfacing a COMException and about the list and connection point being created together.

On edge cases: removing the cast cannot change a null result, because assigning null through an identity cast was already null. If FindConnectionPoint fails, it still throws before the assignment, as the comment says. Dropping `== true` keeps the short-circuit order, so the delegate is still null-checked before Equals runs. The matching rules stay the same. Delegate equality still compares target and method, only the first matching sink is removed, and a handler added twice still needs two removes.

The same identity cast appears in the other providers in GUILAYERLib. They assign tmpConnectionPoint or a similarly named out variable to m_ConnectionPoint through a cast to IConnectionPoint. I make the same simplification there so the generated-style files stay consistent, and in one of them I also rename the tmp and tmp2 locals to meaningful names. I still need to check the remaining providers for the `Equals(...) == true` pattern and apply the same edit wherever it occurs.

Since behaviour should not move, a test pins down the existing contract rather than anything new. Adding a handler advises a sink, and removing it unadvises with that sink's cookie. Removing a handler rebuilt from the same method on the same target finds the sink. A handler added twice needs two removes. Removing the last handler takes the count-equals-one path. Removing a handler that was never added leaves the list untouched. Against a container that lacks the connection point, Init should still raise a COMException.